Two local variables in the controller have names that don't say what they hold. The result of the list selector that picks the rent sheet is called `pageLess`, and the freshly created view model in the generic page setup is called `outputVM`. Anyone reading these methods has to guess what each variable is. Give them descriptive names, with no change in behavior.

In the main-thread callback that picks the rent sheet, `DisplayListSelector<ListeEntitySelectorReturnControlViewModel>()` returns a page. The code null-checks it, then calls `ResetData` and `SetClient(returnControlViewModel)` on its `ViewModel`. That page is stored in `pageLess`, a name that is unclear and doesn't match the `cp` prefix used for pages nearby, such as `cpNewPage`. I'll rename it to `cpListEntitySelectorReturnControl` so it fits that convention and names what was selected.

In the generic method, when `cpNewPage.BindingContext` is not a `TViewModel`, the code builds one with `Activator.CreateInstance`, passing `this` and `connManager`, and binds it with `SetViewModel<TViewModel>`. That local is called `outputVM`, which wrongly suggests a return value. `viewModel` says what it is. Both variables are local to their blocks, so nothing else in the file or project needs to change. The null check and the call order stay the same, so the only thing to confirm is that the project still builds. No new test is needed.